WheelModifiersDialog and its generated bindings class carry WinRT exposed-type attributes that point at vtable detail types belonging to other classes: ModifiersDialog and InstantStrokelinePage's bindings. The same copied attributes sit on DialKeyboardDialog, DiagnosticsDialog and StylusSettingsPage. The type metadata should describe each class itself, not borrow another class's details.

Right now WheelModifiersDialog is tagged with WinRTExposedTypeAttribute naming EvdeNix_ModifiersDialogWinRTTypeDetails. Its nested WheelModifiersDialog_obj1_Bindings is tagged with EvdeNix_InstantStrokelinePage_InstantStrokelinePage_obj1_BindingsWinRTTypeDetails. Neither details class matches the type it decorates. These attributes probably came from copying generated code between dialogs. So the interop layer is told to build vtables from another type's details. That is at best misleading and at worst wrong if the interface sets differ. The fix is to delete the borrowed attribute and let the toolchain produce whatever it needs for each type. Writing a matching details class by hand for every dialog would just repeat the copy problem.

I leave the WinRTRuntimeClassNameAttribute lines and the generated-code markers on WheelModifiersDialog alone. The same borrowed attributes need clearing from DialKeyboardDialog, DiagnosticsDialog and StylusSettingsPage too. In some of those files the runtime-class-name and generated-code attributes go as well. Each of these dialogs should then be opened at runtime to check that x:Bind connection still works. A test should also pin down that the bindings classes still resolve as IComponentConnector through WinRT.